Editing a saved camera has no test coverage today. I want a UI test that opens an existing camera in the edit dialog and changes its name and the CPU option. It should check that the same camera object is updated, with no duplicate added, and that the change is saved to storage.

The test class already drives the form through Ui.Run and Ui.Start with saved cameras and checks things like the footer. I'm adding one test for the edit path. It starts with a single saved camera "Hof" and opens CameraDialog through form.Edit inside Ui.InDialog. Before changing anything it asserts that the url field shows the stored URL, so the dialog is really prefilled. It then renames the camera to "Einfahrt", ticks the "cpu" PkCheckBox and clicks the "Speichern" button.

The edge case I care about most is a dialog that builds a new Camera instead of changing the existing one. That would leave two entries or a replaced reference. So the test asserts Assert.Same against Cameras.Single(), which catches both problems. It also checks AllowCpu on the original instance. Finally, Store.Load() confirms the new name was written to storage, not just changed in memory. No production code changes with this.